The login page, the root navigation handler and the transaction list no longer line up with the rest of the app. They still call the old settings accessors for auto-login, user name, password and user id. Their component URIs carry the old assembly name, and some navigation targets point to pages at old locations. They also refer to the spending transaction kind by its old name. Because of this the screens fail to build or cannot find their XAML and target pages. They should use the current settings API, assembly name, page paths and transaction naming, so that login, redirection and list coloring keep working.

Right now the login click handler writes three things into `AppSettings.Instance()`: the remember flag through `AutoLogin(bool)`, the user name through `UserName(string)` and the password through `Password(string)`. Then it saves. `OnNavigatedTo` reads the same three accessors back into the check box, the user name box and the password box. It collapses `ClearButton` when the stored user name is not empty. The root frame's Navigating handler decides whether to redirect away from `/PageLogin.xaml` by checking `UserId().Length`. The settings class has moved to a getter/setter style API, so none of these calls match it anymore.

The settings now expose `SetLoggedIn`/`IsLoggedIn`, `SetUserAccount`/`GetUserAccount` and `SetBranchCode`/`GetBranchCode`. The sync page already treats a non-empty user account plus a non-empty branch code as the credentials it needs. It sends the user to `/PageLogin.xaml` when either one is missing. So the login page has to save into those same slots. The remember check box maps to the logged-in flag, the user name box to the user account, and the password box to the branch code. If I wrote into any other slot, the sync check would keep failing even after a successful login. Reads in `OnNavigatedTo` follow the same mapping, and the clear-button check becomes `GetUserAccount().Length`.

The redirect check in the Navigating handler is the one place where I am not just renaming a call. It used `UserId()`, and there is no matching user-id getter in the new API. The stored identity is now the user account, which the login page itself writes. So I check `GetUserAccount().Length > 0` there. This keeps the rule "someone is stored, so don't stay on login unless NeedNavigateToDetail says so". Calling `.Length` assumes the getter returns an empty string rather than null. The sync page compares the same value against `string.Empty`, which suggests that holds, but it still needs a look in the settings class.

The remaining edits are mechanical. The `InitializeComponent` calls for AddArticleType and PageSuggest load from `/PrideMex;component/...`, and the other generated pages already use `/VBDCPT;component/...`. So I switch to the `VBDCPT` assembly name, or `LoadComponent` won't find the XAML resource. The register button navigates to `/PageRegister.xaml`, but the register page now lives at `/App/Screens/RegisterPage.xaml`. `NavigateToStart` points at `/PageSplash.xaml`, and the intended start page is `/PageStastics.xaml`. That name is spelled as the project has it, so I keep the spelling rather than correcting it. `TransactionKind.Spend` has become `TransactionKind.Expense`. Two places use it: the brush selection that paints spending red, and the title builder that treats spending and income the same way.

I'm deliberately not touching the XAML paths of pages that stay at the root, like `/PageLogin.xaml` in the redirect check. Other code, including the sync page, still navigates there. Moving it would be a separate change. I'm also leaving the rest of each method alone: the `Save()` call, the `Home` query-key logic and the `ApplicationTitle` lookups all stay as they are.

Tests should cover these points. Saving on the login page and coming back should restore the check box, user name and password from the new accessors. With a stored user account, navigating to `/PageLogin.xaml` should redirect unless `NeedNavigateToDetail` is set, and with an empty account it should not. An `Expense` transaction should render red, and its title should follow the schedule/recurrence format. Register and start navigation should reach existing pages, and AddArticleType and PageSuggest should load their XAML without throwing.